The interop wrapper classes are inconsistent in how they name the local that holds the trace identifier returned by InteropTrace.Log.BeginNativeCall and passed on to EndNativeCall or HandleDestroyed. Some classes use __traceGuid, which also suggests a GUID even where the value is probably a long. Others use __num or opId. This makes the wrappers harder to read, grep and review as a set. I want one clear, uniform name for this correlation value in every wrapper, including the hillshade renderer's constructor and property getters, with no change in behaviour.

In this renderer wrapper every native call follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and either System.IntPtr.Zero (for the constructor) or Handle (for the getters), and stores the returned value in a local named __traceGuid. It then calls the native function with a pointer to __outErrorHandle_native, and passes __traceGuid to EndNativeCall together with the result or IntPtr.Zero and the error handle. The renderer has the createWithParameters constructor and getters for altitude, azimuth, output bit depth, pixel size factor, pixel size power, slope type and z factor.

The problem is naming only. The name __traceGuid suggests a GUID, but in the ENC cell wrapper the same BeginNativeCall result is declared as long, so the value is probably a numeric call identifier. Worse, the name drifts between files. The ENC cell wrapper uses __num in its destroy path and opId in its create paths, and the other generated-style wrappers use __traceGuid. Anyone searching for how a begin/end pair is correlated has to know three names.

I'll rename the local to callId everywhere it carries this value. The name says what it is, a token tying one native call's begin and end together, without claiming a type. I'll keep var where the wrapper already uses var and long where it already uses long, so the declared types do not change. I'm not changing the signatures of BeginNativeCall, EndNativeCall or HandleDestroyed and not wrapping the pattern in a helper. A helper is tempting since every method repeats the same three lines, but the pattern also threads the error handle and results through unsafe pointers. Folding that into a helper would be a bigger change than a naming cleanup calls for, and it would risk altering lifetime behaviour around System.GC.KeepAlive.

There are a few edge cases to watch. callId must not shadow anything already in scope in these methods. The getters declare __outErrorHandle_native and __result, and some also declare __wrapperResult, so a plain identifier without the double-underscore prefix does not collide with them. It also has to be replaced at both ends of each pair. If I missed the EndNativeCall or HandleDestroyed side, the compiler would catch it as an undefined name, which is reassuring. Destroy paths such as PrivateDestroyHandle use HandleDestroyed instead of EndNativeCall and need the same treatment.

The same rename applies across the other wrappers: the horizontal-vertical transformation and its step class, the histogram equalization stretch parameters, the ENC cell, and further wrapper files. If these wrappers come from a template, the template probably needs the new name too, or the next regeneration will bring __traceGuid back. That still needs a look. I'll grep afterwards for __traceGuid, __num and opId near BeginNativeCall to confirm none remain.

Behaviour should be identical, so existing tests that build a hillshade renderer and read its properties should pass unchanged. A useful check would exercise tracing on a create and a getter and assert that the begin and end events share the same identifier. That pins down that every begin still pairs with its matching end after the rename.